In the package signature test cases, the variables that hold XPath strings are named as if they held node lists (x509DataNodeList and similar), while the real node list is a separate xmlNodeList. This misleads readers. Rename them so each name says it holds a path, without changing behaviour.

In this test case, x509DataNodeList holds the result of string.Format, an XPath pointing at signedPayload/signatures/Signature/KeyInfo/X509Data. That string goes straight into XmlSignDoc.SelectNodes, and the node list that comes back is stored in xmlNodeList. So two names both claim to be a node list, and only one is. I rename the string to x509DataPath to follow the path-suffix pattern already used by referencesUriNodePath in another test case. I am not folding the format call into SelectNodes, because a named path keeps the XPath easy to read next to the comment about counting.

The same mix-up appears in the sibling test cases (KeyInfo, X509Certificate, Object, Transforms, Transform, Reference and the URI filters), so I rename them all in the same pass for consistency. The URL-named id lookup becomes idNodePath and idNode, since it reads @id. This is a pure rename: the XPath text, the count logic and Pass/Fail handling stay as they are. Existing tests should still pass unchanged. A build will report any old name that is still referenced.